When I open the results of an enrichment run and look at the GTINs that could not be found, I only see the GTIN numbers. I can't see which line of my uploaded file each one came from, so I can't tell which product is missing without digging through the original file. The missing-GTIN list for a result should show the uploaded input line next to each GTIN. There should also be a database test that proves a missing GTIN of a result comes back together with the text of its input line.

The missing-GTIN screen for one enrichment result is built by the view model AnreicherungErgebnisseMissingGTINsViewModel in the editor's Anreicherung namespace. Its rows map to EditorAnreicherungFehlendeGTIN. Each stored AnreicherungFehlendeGTIN row carries the result it belongs to (AnreicherungID), the GTIN, and a reference to an AnreicherungFehlendeGTINDaten row (AnreicherungFehlendeGTINData). That Daten row holds the raw input line. Users want that input line in the list, and the list probably doesn't pick it up today. What needs a look is whether the view model's select reads the Daten row through that reference and exposes it as Daten on the editor row.

I want to test this against the real database, the same way this test class already covers neighbouring views. The select comes from the view model's protected builder method, which is spelled GetSelelectBuilder. The reason for the odd spelling is unclear, but the probe has to call it by exactly that name. So I add a small private probe class that derives from the view model, takes the AnreicherungResult through the base constructor, and exposes the builder as Select(). This matches the existing DataGroupProbe pattern. It tests the exact query the screen runs, not a copy of it in the test, and it needs no UI.

The test writes the minimum chain. First an AnreicherungResult with FormatName "Upload", the current date and UserID 0, inserted with a generated ID. Its ID goes into the results list so the existing cleanup deletes it by ID. Next a Daten row whose text starts with the test prefix, followed by ";Jacke;rot", also with a generated ID. Last the missing-GTIN row, linking the result ID, the class's gtin and the Daten ID. That row is inserted with ToInsertBuilder(true), the same way the other missing-GTIN rows are written. I then map the probe's select with SqlExecuteMapAll into EditorAnreicherungFehlendeGTIN.

The assertion compares the whole sequence of (GTIN, Daten) tuples against a single expected tuple. That pins three things: the result's missing GTINs are returned, the Daten text is the exact uploaded line rather than something partial or trimmed, and the join doesn't duplicate rows. Because the query is scoped to this result's ID, rows from other tests or earlier data should not leak in. If they did, it would itself be a bug worth catching.

Cleanup needs one more statement. The class already deletes missing-GTIN rows by gtin and results by ID, but nothing removes Daten rows. I add a Like delete on AnreicherungFehlendeGTINDaten.Daten with prefix + "%". I place it after the missing-GTIN delete and before the result delete, so if the schema has a foreign key from the missing GTIN to its Daten, the referencing row is already gone. Matching on the prefix is why the test's line starts with it.

One edge case the test doesn't cover is a missing GTIN whose Daten reference points nowhere. Older runs may have such rows, so the screen should probably still list them with an empty line, which argues for an outer join in the view model. I'll check how the query joins when I make that change. The test here covers the normal upload case, which is what users hit.